When someone adds a business site (营业点) and leaves the site name empty or never types one, saving fails with a crash instead of a clear message. Saving with a missing or blank name should be refused with a warning, so no nameless site is stored.

In the save path for a new site, after the earlier checks that return early, the code builds BusinessTime from BeginTime and EndTime, sets HotelCode from the current user, and then calls Trim on AddSite.SiteName. The existing comment already says this throws a NullReferenceException if SiteName was never entered. Even when it doesn't throw, a name made only of spaces trims to an empty string and would be saved as a site with no name. I'll add a guard before the time string is built: if string.IsNullOrWhiteSpace(AddSite.SiteName), show a warning with NotificationShow.ShowWarningBox("营业点名称不能为空！") and return, the same way the neighbouring checks handle bad input.

Using IsNullOrWhiteSpace instead of a plain null check covers null, empty and whitespace-only names in one test. That keeps the later Trim from throwing, so I'll rewrite the comment there to match. Tests should cover three cases. A null name and a blank name each show the warning and save nothing. A padded name is saved trimmed.